AI room analysis still calls the mock analyzer instead of the real one. It needs to run against the real analysis so it can actually be used. Switching it over exposes problems that matter once real output arrives. A failed analysis shows its error message but then carries on as if it had worked. The external analysis process can stall when it writes a lot to its error stream. Malformed rooms, or door and window placements pointing at edges that do not exist, can crash the room generation or leave drawing attributes unbalanced. Analysis failures should stop the command cleanly, and bad data should be skipped.

Right now the analysis branch calls AnalysisRoomMock. That means the command never exercises the real analysis path. When that call returns false, the code shows ID_CMD_AI_ROOM_ANALYSIS_ERROR_MSG and then falls through to whatever follows. So the command continues with an output file that was never produced. I want to switch the call to AnalysisRoom and return false right after the message box, so a failed analysis ends the command.

Both methods that launch the external process call process.WaitForExit() first. Only afterwards, and only on a non-zero exit code, do they read StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on the write while we wait for it to exit, and the two deadlock. The usual fix is to drain stderr with ReadToEnd right after Start, before WaitForExit, and keep that string for the error path. I'll make the same change in both launch sites. If stdout is also redirected, the same risk could exist there; that still needs a look at the startInfo setup. Reading both streams synchronously can deadlock too, so if stdout is redirected it probably needs an asynchronous read.

In the room loop, PushAttr is called inside the foreach for every room. When GetNewGroup returns an empty name, the method returns true without popping anything, which leaves the attribute stack unbalanced and reports success. I'll move PushAttr outside the loop so it is paired with the single pop after the loop; that pop still needs confirming. On the empty-group path I'll call PopAttr and BeginCmd before returning false, mirroring what the normal exit probably does, which also needs checking.

Real analyzer output can be ragged. A room may be null, have no vertices, or contain a vertex with fewer than two coordinates. I'll skip such rooms with continue before any layer or group work starts, so a bad room never half-creates a group. Doors and Windows may be absent, so I'll iterate over an empty list when they are null. Each placement indexes LineNo with placement.LineIndex - 1, and that throws when LineNo is null or the index falls outside 1 through LineNo.Length. I'll add those bounds to the RoomId match so bad placements are ignored rather than crashing the loop.

There is also an inverted condition: the code tests drawFileInfo != null before calling GetCurrentDrawFileInfo(ref drawFileInfo). If drawFileInfo starts out null, the ceiling height is never filled in even though the call would populate it. Calling first and then checking for null fixes this.

Tests should cover a few cases. Analysis failure should return false and create no rooms. An analyzer writing large stderr output should not hang. Rooms with null or short vertices should be skipped while valid rooms are still drawn. Placements with LineIndex of 0 or past the edge count should not throw. Null Doors or Windows should be tolerated. An empty group name should return false with the attribute stack balanced. Ceiling height should be set when drawFileInfo starts out null.